A test in FormTestTests that checks `expRegions` reports "数据连接失败：" when the configured database cannot be reached uses a TCP connection string (localhost, port 1, 2-second timeout). That makes the test depend on the machine's network stack and timing. It should fail the connection quickly and predictably, without touching the network.

Right now the test writes an xConfig.ini whose sqlLocal section points at "localhost,1" with "Connect Timeout=2". It expects `FormTest.initMyAppConfig` to pick that up, and expects `ft.expRegions` to fail with the "数据连接失败：" message and produce no region_156.txt. Whether this fails fast depends on how the host handles a connection to a closed local port. The SQL client may also retry, so the test can be slow or behave differently on different machines. I'd rather use a data source that fails before any network activity.

A named-pipe data source ("np:\\.\pipe\none\sql\query") does that. On a non-Windows test host the client should reject it right away. On Windows the pipe does not exist. Either way the connection should fail, so the timeout setting probably isn't needed anymore. I could have kept TCP and lowered the timeout, but that still touches the network. The assertion on `theCFG.sqlLocal` needs to check the new "Data Source=np:" prefix. The rest of the test stays the same: it should still expect the failure message and that no export file is written.